When Olinad summons minions, the random search over summon spots can end early. A spot that is not grounded can be picked again, and each pick counts against the number left. So a grounded spot may never be tried. Every spot should count exactly once per attack.

Right now `SummonMonster` picks a random index into `summonSpotsAvailable`. When the spot is grounded, it takes the spot's position, nulls the slot and spawns a minion. `totalLength` goes down for every non-null pick, grounded or not, but a non-grounded spot is never nulled. So the same non-grounded spot can be drawn again and count against `totalLength` each time. The counter can then hit zero and set `tempPosition` to `Vector3.one` before every spot has been tried. The comment says a non-grounded spot is "used up", but it is not.

The fix is to null the slot for every pick, next to the `totalLength` decrement. Then each spot costs exactly one count. A null slot probably costs nothing when drawn again.

I'd rather do this than skip the decrement for non-grounded spots. Skipping it would mean `totalLength` could stop reaching zero when no spot is grounded.

Two things still need a look. First, `summonSpotsAvailable` is probably rebuilt for each attack, because nulling non-grounded spots must not hide them from later attacks. Second, Smithson's summon has the same flaw and gets the same fix.

A test should use one grounded spot among several ungrounded ones and check that the search always reaches the grounded spot. It should also check that the search ends, with `Vector3.one` set, when no spot is grounded.